The add-on's drop behaviour has no tests. Each test would have to build a fresh world, write the add-on's and Epic Loot's settings files, load both plugins, kill a creature and collect what it dropped. That setup gets repeated in every test. I want that to be short enough that drop tests read as plain scenarios.

Today the test base class `Host` redirects console output into `Log` and points `Paths.ConfigPath` at `ConfigDir`. Its static `Load` starts the Chainloader with whatever plugin types it is given. Every drop test would have to redo the same steps itself: call `World.Build`, write two config files, load `EpicLoot.EpicLoot` plus `Bootstrap`, spawn a creature, call `OnDeath`, then `World.PickUp`. I'll add two helpers to `Host`. `Play` builds the world and returns the player. It writes the add-on's file, named from `Plugin.Guid`, and Epic Loot's file, `randyknapp.mods.epicloot.cfg`, with both defaulting to empty. Then it loads both plugins. `Kill` spawns a creature, kills it and returns the picked-up names as a list.

The world has to be built before the files are written and loading starts. That way the plugins see that world when they come up. Epic Loot is loaded first so that the add-on sits on top of it. Tests such as the cheats case call `Play` twice in one test, so each call has to start from a fresh world and rewrite both files. The tests should pin down three things: exact drop lists and their order, the gated-item mode, and the log lines.